The PDF save test for the "Package Details" report looks the report up under owner "ADMIN" and expects the file "ADMIN_Package Details.pdf". The standard reports are probably owned by "SU", so the lookup and the expected file name point at the wrong owner. The test should use the owner the standard reports are stored under, so it tests the real report.

The test logs on, saves two shipments, and then calls controller.ReportAdapter.ReportDetail("Package Details", "ADMIN"). It builds the expected output path from that owner as "ADMIN_Package Details.pdf" under the Reports folder, deletes any old file, and asserts that CommonReport.SaveAsPDF on report[0] succeeds. The courier report is described as owned by "SU", and tests in other files are moving their ReportDetail lookups from "ADMIN" to "SU". So the standard report definitions are probably stored under "SU", and the "ADMIN" lookup here aims at the wrong row.

The fix is to pass "SU" to ReportDetail. The expected file name has to change to "SU_Package Details.pdf" as well, because the file name follows from the owner. If only the lookup changes, the assertions on the file would check a path that is never written. The logged-on user is still "ADMIN", and I am leaving that alone. The test should pin down that the owner in the lookup and the prefix of the PDF name are the same.